The GUI tests can click buttons and read fields, but they have no way to drive the journal's open and save file dialogs. Loading and saving a journal cannot be tested without that. Tests need a way to wait for such a dialog, enter a file name and confirm it.

The test helper class already has Run, which executes on the UI thread, plus Field, which reads a private field by name, Click, which presses a named button, and Until, which polls a condition for up to 20 seconds by default. A FileDialog's ShowDialog blocks the UI thread inside its own modal loop, so a test has to wait from outside until the dialog's form exists and is visible. Only then can it act through Run. Driving the internals looks fragile. Mocking the dialog would leave the journal's real load path (openFileDialog_Journal, then the XmlReader) untested.

I plan to read the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields through Field. These names are probably Mono's internals and still need checking against the runtime. The check for a null form matters, because the field may not be set before ShowDialog starts. Tests should pin down that saving and reloading a journal brings back its rows, including loading into an empty journal.